Localized strings in this options screen are looked up by bare numeric positions in LangUtil.phrases, such as 7 for the loading label and 51 for the logged-in label. Nobody can tell which string an index means. If the phrase table is ever reordered, the code breaks without warning. Lookups should name the phrase they want, matching how the other menus and options screens are being updated.

Right now OptionsOFGC passes LangUtil.phrases[7] to Loading.SetLabelInstance when loading begins. It builds the OpenFeint and Game Center status lines from LangUtil.phrases[51] plus ": " and the user name. The only reason that holds is that someone remembered which slot holds which string. The same magic numbers appear in MainMenu, Options, OptionsOpenFeint and Leaderboard, and those are all moving to a named Phrases enumeration cast to int. So here I use Phrases.LOADING for the loading label and Phrases.OP_OF_LOGGEDIN for both status texts. That keeps this file consistent with the others, and it reuses the same OP_OF_LOGGEDIN name that OptionsOpenFeint already uses for its logged-in label.

The behaviour should not change. That depends on each enum member's value equalling the old index: LOADING must be 7 and OP_OF_LOGGEDIN must be 51. I still need to check that against the enum definition. The language branch for zh, ru, ja and ko, which shows a fixed phrase instead of the user name, stays as it is. A check worth pinning down is that the label strings rendered in each language are identical before and after this change.